The data source validation helper in the project wizard carries a name that says the opposite of what it checks: it returns true when a source is set and has a path. This makes the validation condition confusing to read and easy to get wrong. The name should match the behaviour.

The helper CheckIFDataSourceIsNull takes an MDataSource and goes into its success branch when the source is non-null and its SourcePath is not null or empty. So a true result means the source is usable, not null. The caller negates the result for both Source and Destination and returns false if either fails. That reads as "if not null… return false", which is backwards, and the odd "IF" casing adds to the noise. The logic itself is fine. Only the name misleads.

I will rename the helper to CheckIfDataSourceIsFilled and update both calls in the validation condition. I am not inverting the return value to fit the old name. That would mean flipping the caller's logic too, which risks breaking the check for no gain. The method is private, so nothing outside this class should need to change, but I still need to search the file for any other callers. Behaviour stays the same, so existing checks for a null source, an empty SourcePath and a valid source should still pass without changes.